Melee and knife damage depend on the frame rate. Each swing only hits while its clip sits inside a narrow slice of its length. At a high frame rate, several frames land in that slice and the hit counts more than once. At a low frame rate, no frame may land in it and the swing misses. A body swing should do the same damage, exactly once, whether the game runs at 50 frames per second or much faster or slower.

The weapon tests run at the default frame time. `MeleeDamage` swings and then steps a fixed 12 frames. `RifleKnifeTakes100FromABodyInReach` steps a fixed 6 frames. So the frame-rate bug never shows up here. The controllers are being changed to hit on the first frame that crosses the threshold, comparing against last frame's normalizedTime. The tests need to run the same swings at other frame times to pin that down. I am giving `MeleeDamage` an optional frameTime, defaulting to 0.02f so the existing asserts keep their meaning. It sets `Engine.FrameTime` after `Melee()` resets things. It then steps a frame count that covers the same 0.24 seconds of simulated time, rounded to the nearest whole frame. At 0.05 that gives 5 frames and at 0.004 it gives 60. The knife test becomes a Theory over 0.02, 0.004 and 0.05, stepping enough frames for 0.12 seconds.

The 0.004 case would probably put several frames inside the old window and hit repeatedly. The 0.05 case could step straight over it and do nothing. For the sword, asserting exactly 75 at body height at both extremes catches a double hit as well as a miss. The knife assertion stays at health 0. That catches a miss, but it may not catch a repeat if health is clamped; that still needs a look. The bullet test in the other test file also changes, because bullet travel now scales with deltaTime.